The curve editor's graph plots both axes on linear scales. Inverse-time protection curves cover wide ranges of multiple and time, so on these scales the steep part of a curve is squashed and hard to read or edit. The graph should use logarithmic scales on both axes, as is usual for these characteristics.

Where the form sets up Graph, it sets XAxisType and YAxisType to GraphControl.GraphControl.AxisType.Double. The x axis is "x Multiple of Setting" and the y axis is "Time (s)". The equation-based templates, such as the voltage IDMTL curve t = 1 / (M - 1) sampled from 1.1, give very large times just above a multiple of 1 and small times further out. On a linear scale nearly all of that range is pushed against the axes. Setting both axis types to AxisType.Log fixes this directly in the setup, and it is the scale engineers expect for these curves. I prefer that to rescaling the points or adding a transform of my own.

Log scales cannot show zero or negative values. I need to check how GraphControl handles such points. I also need to check the initial axis limits set before the first AutoSizeChartToFitData call, which now must be positive. A test should confirm that a template curve plots, and autosizes, on log axes without errors.